Saving the service configuration deletes the existing file before the new contents are written. If writing fails partway, no configuration is left on disk and the service loses its settings. A failed save should leave the previous configuration intact.

Right now the save path serializes the config with JsonConvert, deletes _configFilePath if it exists, and then opens it with File.CreateText to write the JSON. The comment even admits it: a failure while writing leaves no service configuration on disk. The cause is just the ordering. The delete happens before we know the new content can be written. The sibling config class has the same pattern and needs the same fix, so I'll keep the two consistent.

I'll write the JSON to _configFilePath plus ".new" first. Only after that stream is disposed will I delete the old file and File.Move the new one into place. I'm not using File.Replace or atomic rename semantics. Delete-then-move still leaves a short window with no file at the target path, though the ".new" file holds the data during that window. A leftover ".new" from an earlier crash would make CreateText overwrite it, which is fine. Whether the loader should fall back to a stray ".new" probably needs a look. A test should make the write fail and check that the original file is unchanged. A second test should check that a normal save leaves no ".new" file behind.